The map's export does not fit what the PowerPoint export expects. That export passes a folder, reads the map picture from `_MapExport.png` in it, and places every legend picture it finds there as a separate item. Today the map writes one PNG to the given path. With the legend option, that PNG is the whole view with the legends baked in, and nothing is cleared, so pictures from an earlier export can end up on the slide.

Separately, asking to add a buffer around a layer does nothing. Layers handed to the map also never reach the layer tree.

Today `ExportAsync` treats `parameters.Path` as a single file. It picks either the whole `View` (when `withLegend` is set) or `_view.MainMapView`, optionally scales to the element's aspect ratio, renders it into a `RenderTargetBitmap`, and saves one PNG with `File.Create(parameters.Path)`. The legend case therefore produces one flattened picture. The PowerPoint side, which wants to place the map and each legend on its own, cannot use that. It also passes a folder, so writing a file at that path is the wrong shape altogether.

I will treat the path as an export folder. A small public static helper, `PrepareExportFolder`, creates the folder if it is missing and deletes any `*.png` left from an earlier run. That matters because the PowerPoint export places every legend it finds. A stale `Legend3.png` from a previous export with a data split would otherwise show up on a slide whose map no longer has one. The helper returns the path of the map's picture, named by a public constant so the name lives in one place.

The map itself is always rendered from `MainMapView`, and the keep-aspect-ratio logic stays tied to that element. With the legend option, I render the size legend, the data-split legend and the pop-up separately as `Legend2.png`, `Legend3.png` and `Popup.png`, each at its own actual size. A legend or pop-up that is hidden has no size, and drawing it would give an empty picture. So I only draw an element that `IsVisible` reports and whose `ActualWidth` is greater than zero. The rendering and encoding move into a `SavePicture` helper, since it now runs up to four times. The method still completes synchronously and returns `Task.CompletedTask`.

The buffer request needs a handler. I register `BufferSelectionDialogOpenMessage` and open the new `BufferSelectionDialog`. It gets the current `OperationalLayers`, the layer the request came from, and the configured measurement system, so the unit label matches. If the dialog is not closed with OK, nothing changes. On OK, the settings are:
- added to `MapConfiguration.BufferLayersConfiguration.BufferLayers`, so they stay with the tab's configuration;
- wrapped in a `BufferOperationalLayer` whose `Id` is the settings' `Id`, matching how the host view builds buffer layers from configuration;
- added to `OperationalLayers`.

I then send `UpdateOperationalLayersMessage`, so the layer tree (probably its listener) shows the new entry. I also send `BufferSelectionSettingsChangedEvent` carrying the buffer's id, name, distance, colours and outline, so the map draws it. The dialog sits in a `using` block, since it is a Windows Forms form.

The same tree-update gap exists when layers arrive through `OperationalLayersDisplayCommand`. The handler only assigns `OperationalLayers`. I will make it forward the collection as an `UpdateOperationalLayersMessage` too. The host view now sends this command whenever its `MapConfiguration` is set, with the custom layers folder, the custom layers and the saved buffers. Forwarding is what makes them appear in the tree. Who else listens to that message still needs a look, to be sure a second send does no harm.

The test should pin down the folder contract, because that is what another component depends on. `PrepareExportFolder` returns the folder joined with `_MapExport.png` and leaves the folder existing. After a `Legend2.png` is written into it, calling the helper again leaves the folder with no files. The rendering itself needs a live WPF visual tree and is harder to cover in a unit test, so I keep the testable part in the static helper.